When the monthly recap is run by departments with only one department code listed, the listed department is ignored. The single code in eZveno is used instead, so the totals come out as the whole company's (4300) rather than that department's (1800). A single listed department should be honoured just like two or more.

Right now the form splits ePodeleniq.Text on ';' with empty entries removed. It only takes those codes into lstPodeleniq when ckbPoPodeleniq is ticked and there are more than one of them. With exactly one code, as in "02;", it falls back to eZveno.Text. The user's choice is silently dropped, and the recap covers something else, here the whole company's ФРЗ. The fix is to accept the list as soon as it holds at least one code. I also need to reword the comment above the condition, which still says at least two. An empty or blank list still falls back to eZveno, so that path is unchanged. A trailing semicolon yields a single entry because of RemoveEmptyEntries.

I'll add a test that sets "02;", untick ckbParag and ckbKor, and pick rbVsichki and rbMesec. It should expect no errors from OK and a "Всичко ФРЗ" line of 1800.00, not 4300. The test does not tick ckbPoPodeleniq itself. I still need to check whether that box is ticked by default or set when departments are entered, since the fix only helps when it is ticked.